The product editing dialog no longer lines up with the current names of the dialogs it opens. The license editor, the distribution-channel selector and the memory segment editor are now named and based differently across the Managers and Forms code. The product edit manager still refers to them by their old names, so it no longer builds against the rest of the project. Editing a product's licenses, choosing distribution channels and adding or editing memory segments should open the same dialogs and behave exactly as before, under the names those dialogs now carry.

Right now the product edit manager creates one license editor manager in its constructor, passing `_appContext` and `_managedForm`, and sets `IsCallerOrderForm` to false. That single instance is shared by every session. `FormDistributionChannelClicked` creates a distribution-channel selector manager from `_appContext`. Both memory-segment paths, new segment and edit selected segment, create a segment edit form. For a new segment they subscribe `MemorySegmentEditorForSegmentDataValidate` to `SegmentDataValidate`, set the title from a resource string and call `SetSegmentColorByIndex` with the current segment count. All three are referenced by their Aks-prefixed names. The classes this file needs now go by Prileren-prefixed names and derive from the Aks base classes: `PrilerenSelectDistributionChannelsFormManager` on `AksFormManager` and `PrilerenMemorySegmentEditForm` on `AksForm`. The license editor manager probably follows the same pattern. That leaves this file pointing at names that no longer match.

I only want to swap the type names at the field declaration and at the four construction sites. The calls, arguments and event wiring stay as they are. I could add aliases or keep the old names alive, but other files are being brought to this same naming right now, so a second set of names would only spread the confusion. The replacements need the same members this file uses: `IsCallerOrderForm`, the constructor taking the app context and the managed form, the `SegmentDataValidate` event, `SetSegmentColorByIndex`, and a settable `Text`. I still need to confirm that the license editor manager's constructor signature matches. The segment form declares its validate delegate as a nested type taking `SegmentEditFormDataValidateArgs`, so my handler's signature has to fit it. That form lives in the Forms namespace, so this Managers file must still resolve it.

For tests, the build itself is the first check. After that, opening the product dialog should confirm the license buttons open the shared editor, with the caller flagged as not an order form. The distribution-channel button should still show the product's current channels as selected when it has any. Adding a segment should use the next color index and the new-segment title, and editing should load the selected segment's tag.